The code that lays out props on the closet shelves uses names that say the wrong thing. The offset along each shelf is called `x`, but it moves items along Z. The loop over the closet parents is called `shelveTop`. The loop in `DestroyChildren` walks child objects but calls each one `shelve`. The parameter of `IndexExist` is misspelled and misnamed as `indextPosition`. These names make a reader think props are placed on the wrong axis or that the loop runs over the wrong thing. I want names that match what the code really does, with no change to how props are placed, rotated or cleared.

The placement loop goes over each entry in `ShelvePropsParent` and calls `DestroyChildren` on it. It then fills every shelf position in `m_shelvesPos` with `NPROPS_PER_SHELVE` slots. For each slot it works out `(j - NPROPS_PER_SHELVE / 2) * PROPS_MARGIN` and passes it as the third part of the `Vector3`, so the value is a Z offset, as the comment above it already says. A prop is turned 180 degrees when its parent's X position is below zero. The code works. The trouble is that the local names describe something else.

The fix is to rename things only. The outer loop index becomes `closet`, since each `ShelvePropsParent` entry is a closet, and the comment about the negative-X side already uses that word. The slot offset becomes `z`. The `IndexExist` parameter becomes `indexes`, because it is an array of item indexes, not positions. The `DestroyChildren` loop index becomes `child`. I could pull the offset into a vector or a helper, but that changes structure for no gain. A plain rename keeps the expressions and their order the same, so the result cannot change.

Each new name has to be free where it is used. I still need to look at the unseen body of the slot loop between the offset and the `Instantiate` call. I want to make sure no other local there is already called `z`, and that the old `x` is not read anywhere else that I would miss. I also need to check that `closet` does not shadow a field or property on the class. Every use of `shelveTop` has to be changed: the `DestroyChildren` call, the position sum, the X sign test and the `SetParent` call. If one is missed, the code will not compile, which is easy to spot.

`IndexExist` is private, so only callers inside this class could be affected, and only if one of them passes the parameter by name. I should still search for named-argument calls to be sure. I will leave the `DestroyChildren` comment about deferred `Destroy` and the constant `childCount` as it is. The code it describes does not change, only the loop variable's name.

A test only needs to confirm that nothing changed. After populating, each closet should hold the same props at the same positions. The Z offsets should match the commented spacing. Props under closets with negative X should still be turned 180 degrees, and running the fill again should still clear the old children first. Comparing the spawned prop positions and rotations before and after the rename is enough.